On the retry screen, players need a way to ride the section they just finished again, starting from that section's spawn point. Right now the only choices lead onward or out of the run. There is also an abort problem: after aborting a run and going back to the main menu, the flow can still move on to a next section once the old screen exits. A restart request should only work while the retry screen is up. It must not fire twice or leak into later sessions, and an abort should end the run cleanly.

When the retry screen opens, GameFlowManager drops the retry and continue listeners, adds OnEditResultOpened, pauses GameTime and dispatches RetryScreen. Nothing there lets the player replay the section that just ended. The abort path is worse. After TrackRouteService.Reset and Action_Abort_Run, it adds ContinueWithNextSection as a listener on UI_Exit_OldScreen, and a comment stresses that this is deliberate. As a result, leaving the menu transition after an abort probably pushes the flow into the next section. The abort path should take that handler off instead, so that ReturnToMainMenu is really the end of the run.

For the replay, I subscribe a handler to ArrowEventKind.RESTART_SECTION at the moment the retry screen opens, not for the whole session. The request then only means something while that screen is showing. When it fires, the handler unsubscribes itself, steps currentRoute.CurrentSection back by one, and calls StartRun(false). The step back assumes the finished section already advanced CurrentSection. I still need to confirm that, and check what StartRun's flag controls, because a wrong assumption here would replay the wrong section. I'd prefer reusing StartRun to building a separate reset path, because StartRun already places players and resumes time.

Because the subscription now lasts only while the screen is up, every way out of the retry screen has to remove it. That covers the path that records progress and calls ContinueWithNextSection, and the session teardown that pauses GameTime. Otherwise a stale handler could rewind the section in a later run or fire twice. Tests should check four things. RESTART_SECTION on the retry screen restarts the same section. After continuing or tearing down, that event does nothing. A second RESTART_SECTION after a restart is ignored. After an abort, UI_Exit_OldScreen no longer starts a next section.